When the connected device is swapped for another unit, or the same unit comes back with different firmware, the software either shows a device mismatch or reloads the map from local data. It does not fetch fresh product details from the server. The connection status also never says which hardware release is connected or over which link, and the tester tab is not tied to the firmware program. We need a reconnect to refresh product details from the server, a status that names the hardware release and port, the tester tab shown only for the firmware that uses it, and a way to serialise a connected device with a batch number.

The detection code compares a newly read product record with the one already held. For a V4 device, when the serial number matches but SoftwareVersion differs, it calls LoadConnectedDeviceDetailsWithMapRecheck. When the serial number differs, it calls DeviceMismatch. When nothing usable was held, it calls ConnectDevice. The V3 branch does the same with ProgramNumber and V3-specific loaders, including LoadConnectedDeviceDetailsV3 for the unchanged case. So a new unit or new firmware is handled only locally, and the portal's view of the device is never asked for again.

I want every "something changed" path to go through PingServerForProductDetails. That covers the same serial with different firmware and a different serial, in both generations. The server then decides what the device is and what to show, and the separate recheck and mismatch paths stop drifting apart. The V3 unchanged case can use the shared LoadConnectedDeviceDetails, as V4 already does. The paths that currently call ConnectDevice, including the early exit when deviceSetupData is null, should call ReconnectDevice instead. I should confirm that ReconnectDevice and PingServerForProductDetails exist with the behaviour I expect before relying on them.

Once the server answers, the UI needs a single place to apply the result. I'll add RetrieveConfiguration for ProductV4 and RetrieveConfigurationV3 for ProductV3. Both pass the program number (FirmwareProgramNo or ProgramNumber), CalculatedHardwareReleaseID and the hardware release list into one private ShowDeviceConfiguration. That method shows testerTabPage only for programs 248 and 251 and collapses it otherwise. It writes "Device connected: " plus the release description and the link into connectionStatusLabel. If the list has no matching ID, the raw ID is shown instead of failing. The link is the serial port name when connectionFactory.IsSerial, otherwise "192.168.4.1". connectionFactory or the list could be null at that point, so the body is wrapped and errors are logged through TuningFactory.LogError rather than thrown.

The lost-connection handling is currently inline in the polling loop of another file. There, the control resets run inside a Dispatcher.Invoke, but Disconnect and clearing connectionFactory run afterwards on the connection thread. I'll move all of it into a public LostConnection method that the loop invokes on the UI thread, including the null check before Disconnect. The connection thread's next pass then finds connectionFactory null and goes back to scanning. I'll also add a small NoDeviceConnected that sets statusLabel and the disconnected image, so the "no device" state has one entry point.

Serialisation needs FlashWrite to send bytes other than the setup table. I'll give it an optional commandData parameter that defaults to null. When it is null, the setup table from CreateSetupTableByteArray is written as before, so existing callers behave the same. SerialiseDevice in the window code can then pass the batch number's bytes with CommandType.DeviceSerialisation. I need to check that the device expects BitConverter's byte order for that value. I also need to check that the post-write handling in FlashWrite still makes sense for a serialisation command rather than a setup write.

Tests should pin down several things. The tester tab should be visible for 248 and 251 and collapsed for neighbouring numbers. The status text should use the description when the ID is in the list and the number when it is not. The serial case should name the port, and the non-serial case should show the fixed address. FlashWrite with no command data should build the command from the setup table, and with data should send exactly those bytes. After LostConnection, DeviceConnectionLive should be false, connectionFactory null, and the status "Connection lost!". A serial or firmware change should trigger a server lookup rather than a local reload.